The birth-date test taps a bare #btnJugar, so it doesn't say which draw it plays, and it stops once the date is saved. It should target LA PRIMITIVA's play button, match the notice's exact quoted text, and show that a later play goes through. This lets it replace the copy in the lottery tests.

Right now the test signs in as sara@example.com and taps #btnJugar with no index. That leaves it to whichever play button comes first on screen, so the test is tied to list order. The notice check is a substring match without the quotes, so it could pass on text shown somewhere other than the quoted notice. After accepting the date, the test only checks the "Fecha actualizada" toast and the saved date in Mis datos. It never plays again. The lottery tests have a near-duplicate that does play again, so the two tests overlap.

I'll merge them here. Both taps use the indexed form built from Posicion("LA PRIMITIVA"), and the notice check includes the surrounding quotes. I keep the Mis datos date check, then go back and tap play again, expecting a screen starting with TPV_Virtual. The copy in the lottery tests then gets deleted. The case to pin down is that the date requirement blocks only until a date is set and stays cleared afterwards. I should probably confirm that one back from Mis datos returns to the screen Posicion reads.